Reading a stored key through the wrong typed getter, such as GetObject on a key that holds an int, throws InvalidCastException out of TryGetValue. Such a mismatch should simply report failure, with no value returned, as the other typed getters already do. Callers then do not need exception handling for an ordinary miss.

Right now TryGetValue looks up the key's entry, picks the list with GetValueArrayByType, and casts values[keyValue.Index] straight to T. If T does not match the stored element type, that hard cast throws. The summary comment even says "the cast throws". This fits badly with a Try-style method. The test case of GetObject on an int key shows it: the other getters return a false Result, but this one throws.

I'll take the element as an object and only cast and return true when obj is T, or when it is null and T can hold null (checked with default(T) == null). A null in a reference-typed list then still counts as found, while a null asked for as a value type falls through to the default-and-false path and does not crash on unboxing. A try/catch would also work, but a type test is cheaper and clearer. I'll reword the doc comment to "the call fails", and change the test to expect a false GetObject("i").Result in place of Assert.Throws.